The settings app's update code reads volume and pick data through short, unclear member names (aoo, aon, aom, aol, aot, aou) and calls a measurement helper and logging methods that the rest of the viewer no longer uses. Code elsewhere already works with the descriptive names: storePath, project, storeInfo, name, and a pick's position. This file needs to work against those same names and the current logging calls, so that it builds and reads clearly. Saving, loading, annotation focus and measuring must behave exactly as they do now.

This file handles several messages. Saving rebuilds a Project from the open volume's stored project, takes the annotations from the live model list, serializes it and writes it to the path the volume carries. If there is no file to write, it logs "project file not found. did not save." Another path writes the project to a chosen file and builds a new VolumeInfo that points at it. Measuring starts a Measurement from a pick, or finishes it once an origin exists. Focusing an annotation calls computeTarget with the volume's store info. Placement and volume selection scale by the store's Size. Selecting a volume also takes the transfer function, iso threshold, render mode and annotations from its project. Every one of these reads goes through the unclear members: aoo for the path, aon for the project, aom for the store info, aol for the name, and aot and aou on a pick.

The rest of the viewer already uses descriptive names. Other code reads info.storePath and fileInfo.project, and a pick is read as cursor.Value.position. So I'm renaming each access in this file to storePath, project, storeInfo and name, and for picks to physicalPosition and position. I also need to check that VolumeInfo and the pick type actually declare these members with these meanings.

The measurement case needs more than a rename. When both an origin and an end are present, the code calls atn(model, origin, end, null). The updateMeasurement code elsewhere follows the cursor through AddMeasurement(position, model, optional measurement, unit), passing the in-progress measurement as the option. I'll finish the measurement through that same helper, as AddMeasurement(end, model, Some(origin), null). I could keep atn as a thin wrapper, but then there would be two names for one step. Routing both the live preview and the final click through one function keeps them from drifting apart. The argument order is different from atn: position first, model second, and the origin wrapped in an option. Getting that wrong could still compile, so I'll check the call carefully.

The other trap is positional constructors. Measurement takes the physical position first and the voxel position last. If both are V3d, swapping aot and aou for the wrong new names would compile and quietly store the wrong coordinates. The same applies to the VolumeInfo constructor: name, storeInfo, project, then the file option. These must keep the exact order the old members held, and I have to map each old member to its new name by meaning, not by guessing. The logging calls change from Log.WriteLine to Log.Line and from Log.WriteWarn to Log.Warn. The message text stays the same, including the threshold format "threshold: %.4f".

Nothing else in these handlers should change. Saves still take annotations from model.annotationList, not from the stored project. Selecting a volume still clears the measurement, turns clipping off and keeps the preset selection when the project has no transfer function. Resetting the transfer function still prefers the project's function, then the first preset, then the current coordinates.

The tests should cover behaviour, not names. Saving should write a project file whose annotations match the live list. Saving to a new file should leave the model's dataInfo pointing at that file, with the same name, store info and project. Two picks should produce a measurement whose start is the first pick's physical and voxel positions and whose end is the second pick's. Selecting a volume whose project carries a transfer function and a threshold should load both and clear the preset selection. Focusing an annotation should mark it as focused without disturbing the rest of the list.